Saving a new version of an item that belongs to another company files it under whichever company is active, not the item's own. Quick-created items also read the price with the tax-rate parser, so company number formats fail: "7,50" in a German-locale company, or "1,200.00" with a thousands separator. Items should stay with their company, and prices should be read in that company's format.

Every new item goes through SaveNew, which overwrites item.CompanyId with CompanyManager.ActiveCompany.Guid. The versioning path already has an owner company, so after the user switches company the new version lands in the wrong one. I fill in CompanyId = owner.Guid where that Item is built. SaveNew then only falls back to the active company when CompanyId is still empty. I compare against "", so I need to confirm that Item's CompanyId defaults to an empty string rather than null. I keep the fallback instead of forcing every caller to pass a company, because CreateQuick and other callers rely on it.

CreateQuick reads priceText through TaxServiceParse, a thin wrapper over TaxService.TryParseRate. That is a rate parser, not a money parser, and it ignores the company's locale. I switch to CompanyManager.ActiveCompany.TryParseAmount and delete the wrapper. The VAT-included net calculation stays as it is. Tests should pin down: a new version keeps the original company's Guid after a company switch; "7,50" gives 7.5 under de-DE; "1,200.00" gives 1200 under en-GB; a blank price still fails on the Price field.